The favorites screen lists each saved attraction, event and restaurant as text only under its section heading. Each favorite row should also be able to show its picture, so the list is easier to scan, while the grouping and order of sections stay the same.

The favorites test taps through restaurants, events and the map, then checks the FavoriteActivity screen. A regex requires each section label ("Attraction", "Event", "Restaurant") to be followed, after only whitespace, by a TextView holding the favorite's name: "Example Museum", "Example Festival" and "Le Petit Bistro", in that order. Once a row can put an ImageView before its title, that strict adjacency breaks, even though the list is still correct.

I am loosening the regex only where the picture would go. After each section label I allow one optional "ImageView …" line plus whitespace before the TextView. The section order and the names stay pinned. I keep the image optional because a favorite may probably have no media row, and the test should not depend on that. I don't relax the match to anything between label and name, because that could hide rows landing in the wrong section. The other assertions on screens 3, 6, 7 and 11 stay as they are.